Reused avatar entries in the avatar selection list can fire more than one callback for a single click. When the list is cleared and rebuilt, the entries are pooled. Their toggle and edit button keep the listeners from earlier builds. A click then raises duplicate selection or edit requests. Each click should raise exactly one request.

Clearing the list deactivates each entry, detaches it and clears m_lstAvatars. It does nothing about the listeners that AddAvatarEntry attached, and the existing comment already admits that a reused entry may raise more than one callback per click. When AddAvatarEntry runs again on a pooled object, it finds the Toggle and the Button through GetComponentInChildren and adds a new lambda to onValueChanged and onClick. The old ones are still there, so the callbacks pile up with every rebuild. Removing listeners at clear time would mean looking the components up a second time in a different place. I prefer to call RemoveAllListeners on both events inside AddAvatarEntry, right before wiring them, so an entry is always clean whichever path it came from.

The selector's RemoveAllListeners call has to come before isOn is set. The existing comment says isOn is set before the listener is added so a preselected entry doesn't raise a request while it is built. If I remove the stale listeners first, they can't fire on that isOn change either. RemoveAllListeners only clears listeners added from script, not ones set up in the inspector, so any persistent ones on the prefab should still be checked. The comment in the clear method also needs to say that reuse is now handled. A test should rebuild the list several times, click a reused entry's toggle and its button, and check that each raises exactly one request. It should also check that a preselected entry raises none while it is built.